The theories covering the message sender's retry and state logic have grown into long lists of near-identical rows, one for almost every retry level. Reading them no longer shows what each rule is, and every small change to the retry schedule means editing many rows that all check the same thing. I want each theory cut down to a few representative cases: the first step, the ceiling, the pending state, a timeout that has and has not elapsed, and the failed and finished phases. The suite should stay readable and quick to maintain while still pinning each distinct rule.

Right now IncrementRetryCounter_MovesOneLevelUp walks every step from Try1 to Try6, and also checks a state that combines Working, ServerSend and Try2. HasMoreRetries_UntilLastLevelOrFailure lists the retry levels plus a Failed case and a Pending case. HasTimeoutElapsed_WaitGrowsWithLevel_ShowsRemainingSeconds has before-and-after pairs for Try2, Try3, Try5 and Try6, and a single elapsed row for Try4. PhaseFlags has a separate sending row for Try6 with ServerSend. Most of these rows repeat one rule with a different number.

For the increment theory I keep Try1 to Try2 for the normal step, Try6 staying at Try6 for the ceiling, and Pending staying Pending for a state with no retry level. The middle steps go. For the timeout theory I keep Try1 at 0 seconds as elapsed, and for Try5 one row at 70 seconds that is not elapsed and shows "110" remaining, plus one at 181 seconds that is elapsed. That one pair still pins both the boolean and the remaining-seconds string for a level above the first. The other levels' pairs go. In HasMoreRetries I drop the Pending row and keep the level rows, Try6 and Try3 with Failed. In PhaseFlags the Pending-Working-Try1 row already covers the sending phase, so the Try6-ServerSend row goes.

There is a real cost here. The combined Working, ServerSend and Try2 increment case was the only row showing that other flags survive the increment. After this, PhaseFlags and HasMoreRetries still use combined states, but nothing pins flag preservation during IncrementRetryCounter. That holds too for the per-level wait lengths between Try1 and Try5. I accept that in exchange for a shorter suite, but it is worth a second look if the flag handling is ever touched.

The same trimming applies to the phone and email theories in the other core test file. There I keep one row per behaviour, such as an overlong number being cut to length, a bad number reported only when asked, and one mismatched country code. The host test's passcode step is also changing. It now checks whether the logged user's policy enforces a passcode, instead of waiting a fixed time for the passcode screen.